The Kendo configuration class is named KendoCongig, which is a misspelling that makes the bundle setup and the CSS image URL transform awkward to read and easy to get wrong. The class should be spelled KendoConfig everywhere it is referenced, and the bundles should keep working as they do now.

BundleConfig.RegisterBundles builds the "~/Content/kendo/css" StyleBundle from two stylesheets, kendo.common.min.css and kendo.metro.min.css. Each path is formed from KendoCongig.KendoCssFolder and rewritten by KendoCssImageUrlTransform. I am renaming the class to KendoConfig where it is declared. Because of that, every reference has to change with it, or the build breaks. This file has two such references. The transform also inherits from the class and uses KendoCssFolder twice inside Process, so those places change too. I am not adding a forwarding alias under the old name, because the misspelling is not worth keeping alive.

This is a pure rename. The bundle path, the file names, the order of the includes and the jQuery UI bundle all stay as they are. I am leaving JQueyryUICssImageUrlTransform alone here, although its name looks misspelled too. The rest of the project probably has other references to KendoCongig, for example script bundles or layout views, and I still need to search for them. A test should check that both bundles still resolve and that the rewritten image URLs are the same as before.